Daily quests that ask for kills with a particular weapon type (sword, spear, lance), for kills with the robot's skill, or for kills with the weapon skill used while riding the robot never advance. The kill handler only counts total kills, for any level and for the fight's scene level. Players can't finish these quests, so they lose the rewards. Each of these kinds of kill should add to its own daily counter, both as an any-level count and as a count for the current scene level, the same way total kills are already tracked.

Right now the kill handler updates the weapon kill records and the achievement checks. For daily quests it only bumps "Daily_Total_Kill" and "Daily_Total_Kill_" plus pFightingRecord.iScene_Level, using _AddDailyCount. The robot branch bumps iRobotSkillKill for achievements but writes nothing to the daily keys. So the sword, spear, lance, skill and ride-skill quests probably read keys that nothing ever sets.

I'll keep the pairing of a general key with a per-level key in one small helper that adds 1 to the key and to the key with "_" and the scene level appended. Total kills will go through the same helper. That way every daily kill counter gets both forms, and no new counter can leave one out. Repeating the two _AddDailyCount calls at every site would be easy to get wrong.

Weapon type comes from m_PC.GetCurrentWeaponType(). Types 1 to 3 map to Sword, Spear and Lance, matching how the combo records number them. Any other value counts for no weapon quest. In robot mode, a robot skill animation counts as "Daily_Skill_kill". Otherwise, if the normal skill animation is playing, the kill counts as "Daily_RushSkill_kill". Both checks keep the null check on CharAnimation, and the weapon counter still goes up in robot mode. The key names have to match what the quest definitions read, and I still need to check that. A test should kill one monster with weapon type 1 and assert that "Daily_Total_Kill" and "Daily_Sword_kill_" plus the scene level are each 1.